When a confirmation dialog's underlying implementation throws or is cancelled, the helper never stops tracking that dialog. Its cancellation source stays in the tracked set, so `AllDialogsClosed` never fires. Code waiting on that event hangs, and later closings miscount. Both confirm overloads should stop tracking a dialog and raise `AllDialogsClosed` when appropriate however the dialog ends, while still passing the exception on to the caller.

Both `ConfirmAsync` paths add a `CancellationTokenSource` to `_cancellationTokens` under `_lock` and then await `_instance.ConfirmAsync`. Only after that call returns normally do they remove `cts` and check whether the count is zero so they can invoke `AllDialogsClosed`. If the awaited call throws, whether from a cancelled `cts.Token` or a fault in the dialog, the cleanup is skipped. The stale source then stays in the list for good, the count can never reach zero, and `AllDialogsClosed` is lost for the rest of the session.

I'll declare `bool result` up front, await inside a `try`, and move the removal and the zero-count check into a `finally`. The exception still propagates to the caller unchanged; I don't want to swallow it or turn it into `false`, because callers may rely on seeing the cancellation. Catching specific exceptions would leave other failure modes leaking entries, so `finally` is the right scope. The count check stays outside the lock as it was, so that race is unchanged. Tests should make the fake instance throw, or cancel the token, and assert that the exception surfaces, `AllDialogsClosed` fires once the last dialog ends, and a nested dialog that is still open suppresses the event.